The test files carry bookkeeping that means nothing to a reader of the code. The world-map tests group their facts into regions titled with numbers in parentheses, and the stage battle test file's header comment points to an issue number. These labels tie the tests to some outside list and go stale once that list changes. The tests should read on their own: each region and header should simply say what it covers, with no numbering or issue references.

In `WorldMapTests` the regions are named "(1) the map, its dungeons, NPCs, objects and the army", "(2) path finding", "(3) the objects", "(4) a world-map dungeon", "(5) the other players' armies" and "(6) the dungeon menu". The numbers add nothing that the region order doesn't already give. They probably mirror an outside spec or issue list, and they make inserting or reordering a region awkward. The stage battle file opens with a comment that says "(issue 5)", which is the same kind of outside reference.

The fix is to drop the numeric prefixes and keep the descriptive titles exactly as they are. I also take "(issue 5)" out of the battle file's header comment and leave the rest of that sentence untouched. I could have renumbered the regions or turned the numbers into something else, but that keeps the coupling in place. Plain names are the simplest choice and stay correct when the set changes.

This is a change to names and comments only. `#region` labels are free text, so the test facts, their names and the `Game` fixture all stay the same, and nothing new needs testing. Before finishing I still want to search the other test files for similar "(issue N)" or numbered-region markers so the cleanup is consistent. I then run the suite once to confirm it still builds and passes.